The schedule's main entry point is named GetWeight, which hides what it actually does. In ImportJobBase it runs the whole import and returns that run's exit code, and PollingWorker calls it while processing due schedules. Anyone reading the polling loop or writing a new schedule is misled into thinking it is a cheap query. The name should say that it executes the schedule, with behaviour unchanged.

PollingWorker.ProcessItems goes through mailStructures. For each schedule that is due, or every schedule in testing mode, it logs, then takes the maximum of returnCode and either GetWeight() (when runNow) or GetDelaySeconds(). It then calls MarkRun. ImportJobBase's override of GetWeight does the real work: it opens a source, classifies items, feeds a processor and returns an exit code. It returns 100 when no processor is produced, otherwise the highest code over all passes, and at least 2 if no item was seen. "Weight" suggests a side-effect-free priority, which is dangerous: a caller might invoke it speculatively. I'm renaming the abstract method to Run() on Schedule and in ImportJobBase, and updating the ImportJobBase summary and the ProcessItems doc, which should say "exit code" rather than "weight".

While I'm in the loop I'm also renaming the variable `structure` to `schedule`, since it is a Schedule. I'm leaving the list name mailStructures alone to keep the change small. A plain rename keeps the semantics: the Math.Max aggregation, the -1 abort path and the runNow/GetDelaySeconds branch stay as they are. Other Schedule subclasses that override GetWeight probably exist and need the same rename, or the build breaks. Tests should pin that ProcessItems with runNow returns the maximum of the Run() results across due schedules, and that non-runNow still uses the delays.